The account list query misses records created on the last day of the chosen period. An account stamped 2001-01-31 09:30 does not appear when the range ends on 2001-01-31, so the end date needs to count as the whole day. Other problems on the same screen: "select all" does nothing useful while the grid is grouped. A failed export gives only a generic "ungroup first" hint and hides the real error. The pay-settlement reminder date is counted from the first of the month, not the actual date. Detail dialogs are never released.

The time filter builds `wherestr3` as `{column} BETWEEN 'begin' AND 'end'`, with both dates formatted as yyyy-MM-dd. For a datetime column the end literal means midnight at the start of that day, so any row stamped later on the end date drops out. That explains why a CreateTime of 2001-01-31 09:30:00 is lost when the user picks the 31st as the end date. I could format the end as 23:59:59, but that depends on the column's precision and leaves a gap. I prefer a half-open range: the column is at least the begin date and strictly less than the end date plus one day. The format keeps yyyy-MM-dd, the begin bound stays inclusive, and the test should pin that exact case. I move the account's CreateTime to 09:30 on the 31st, rerun the same 2001-01-01 to 2001-01-31 query, and expect A9W2 to come back.

The select-all handler walks `UGVAccount.Rows` and sets `Cells["Checked"]` on each row. When the grid is grouped, the top-level rows are group-by rows, which have no data cells, so nothing useful gets checked. I would rather recurse than flatten through some grid-wide enumeration, because a recursive helper handles nested groupings without relying on other grid APIs. The helper checks `IsGroupByRow`, casts to `UltraGridGroupByRow`, and walks its child rows. I route the cast through `object` because the direct cast from `UltraGridRow` may not compile cleanly here. Only data rows get the value, and `UpdateData` still runs afterwards.

In the loop that reads `Checked` into `tag`, a group-by row should never count as checked. I guard the read with `!ugr.IsGroupByRow` so a grouped grid gives false for those rows instead of reaching for a cell that probably isn't there. `ProcessUltraGridRow` is still called for every row. Whether it copes with group-by rows, and how `tag` is used later, still needs a look.

The export catch swallows every exception and always blames grouping. That hint may be right, but failures such as a locked target file look identical to the user. I keep the existing wording and append the exception message on a new line. The guidance stays and the real cause becomes visible.

The pay-settlement calculation sets `paySettleDate1` to the first day of `dt2`'s month, then adds `PaySettleDays`, with negative values clamped to zero. The notice date comes from that result minus `PaySettleNoticeDays`. Starting at the first of the month shifts the due date by however far into the month `dt2` falls. The settlement days should be counted from `dt2` itself. I use `dt2.Date` to drop the time part and leave the clamp and the notice-days arithmetic as they are.

Several modal forms are shown with `ShowDialog` and never released: the form opened with `dsID` and `isExchangeToRMB`, the account detail form in mode "W", and `frmAccountAuditing`. A form closed after `ShowDialog` is not disposed automatically, so I call `Dispose` once each dialog returns. On the first two paths `UBQuery_Click` still runs afterwards. A `using` block would also work, but a direct call after `ShowDialog` changes the existing flow less.